When a seeking particle reaches its target, two things go wrong. The arrival check uses the particle's raw position rather than its world-space position, so it fires at the wrong place. Slow particles also corrupt the shared on-target lifetime setting, which then lengthens the lifetime of every later particle and frame. Arrival should be detected in world space, and slow particles should not extend their own lifetime or change the setting.

Right now the reached-target test compares `particle.position` with `target.position`. The loop already computes `particlePos` for the steering force, and the old comment says that value is different from the raw position. The raw position is probably local to the system when simulation space is not world, so the distance is measured in mixed spaces. I'll compare `particlePos` with the target instead. The test still uses Vector2, so z is still ignored.

The lifetime branch divides `particle.remainingLifetime` by the velocity magnitude. When that magnitude is below 1, it also divides the shared `remainingParticleLifetimeOnTarget` field by it. That grows the setting for every later particle and frame, and a zero velocity would make it infinite. Instead of dividing the field, I'll set the particle's remaining lifetime to the setting itself and leave the field alone. A test should check that a slow particle ends up with exactly the setting, that the field does not change across frames, and that arrival triggers based on world-space distance.